The Brivenia connector's namespaces are being reorganised. The client interface IBriveniaClient now sits in the root Brivenia.Optimizely namespace, and the webhook models (Endpoint, Endpoints and related types) move under Brivenia.Optimizely.Models.Internal. The internal webhook helper still points at the old locations, so it no longer builds. It needs to compile against the new layout and keep setting up the webhook connection, creating endpoints and listing endpoints exactly as it does today.

Today the helper imports Brivenia.Optimizely.Helpers.Internal.Models so that BriveniaWebhook.Endpoint and BriveniaWebhook.Endpoints resolve. SetupConnection, CreateEndpoint and GetAllEndpoints take a fully qualified Brivenia.Optimizely.Helpers.IBriveniaClient. Both locations are going away. The interface is declared in Brivenia.Optimizely. This file lives in Brivenia.Optimizely.Helpers.Internal, so the compiler's walk up the enclosing namespaces finds the interface with no qualifier and no extra using. I can simply write IBriveniaClient in the three signatures.

The models are trickier. They now live in the namespace Brivenia.Optimizely.Models.Internal.BriveniaWebhook. A plain using of Brivenia.Optimizely.Models.Internal would not help, because a namespace using imports types and not nested namespaces, so BriveniaWebhook.Endpoint would not resolve. Importing the inner namespace directly would work, but I would then have to rewrite every return type and local as bare Endpoint, and a bare name is more likely to clash with something else. A using alias named BriveniaWebhook that points at that namespace keeps every existing BriveniaWebhook.X reference unchanged. client.Configuration.BriveniaWebhook is a member access on the configuration object, so the alias does not interfere with it. Other references to these types further down the file should also go through the alias; I still need to check them. The main check is that the project builds. Beyond that, it is worth confirming that GetAllEndpoints and CreateEndpoint still deserialise the integration service's JSON into the relocated types, since a mismatch between old and new model shapes would only show up there.